The menu track-buttons script still has leftovers that make it harder to read than it needs to be. One example is an explicit cast on the result of instantiating the transition prefab when the result already has the right type. Another is short, cryptic local names like "t" and "i5". Related scripts are being tidied the same way. This file should read clearly, with descriptive local names and no redundant cast, and its behaviour should not change at all.

In the method that starts a scene change, the code sets globals.glob_transition to 1. It then instantiates the transition prefab with an explicit (EMTransition) cast into a local called t, activates it, and writes sceneToGo into the transition_close component's pistaToGo. The generic Instantiate already returns the same type as its argument, so the cast is probably redundant if the transition field is declared as EMTransition. I still need to confirm that declaration, since the other scripts are dropping their casts the same way. In SetButton, the zero-based index derived from no is called i5, which says nothing. I'll rename t to newTransition, matching the name used in the score screen's copies of this pattern, and rename i5 to index.

The ordering must stay exactly as it is. glob_transition is set before Instantiate, and pistaToGo is assigned after SetActive, as the comments describe. Reordering would change what transition_close sees in Awake or OnEnable. The level branches and the array lookups keep their bounds and structure, and the fallback to butt1 is left alone. Nothing here should change behaviour, so a test only needs to confirm two things. The first is that clicking a track still loads the intended scene with glob_transition at 1. The second is that each world's buttons still map no to the same MN_WORLDn_BUTT entry.